The rooftop-railing boss fight script still compares the boss's AI movement behaviour against the old, unclear name for his "aim only at the player" mode. The movement-behaviour values are being given clearer names across the project (for example, the patrol value elsewhere), so this script must follow the new name or it will stop building. The fight has to play exactly as it does now. In that mode the boss may aim only at the player, and a forced sign reactivation still happens only while he is in it.

Two places in the railing scene script read `boss.CharacterInput.AIBrain.MovementBehaviour` and compare it against `MovementBehaviours.MablesMode`. The first guards the aim-target check: in that mode the boss may keep the player as his aim target but nothing else, and in any other mode he returns to the walking-direction aim point. The second is the first half of the sign-reactivation condition, where `forceSignReactivate` only counts while the boss is in that mode. The other half of that condition checks that both signs' ricochet areas are inactive, both animators rest in `PermanentSprite`, and `ricochetHits < 5`. It does not depend on the behaviour and stays as it is.

The enum value for this mode is being renamed to `AttackStance` as part of the wider cleanup of behaviour names. Since the value is referenced here by name, both comparisons have to follow it. I could keep the old member as an obsolete alias in the enum so this script builds untouched. But that keeps the unclear name alive and lets two names mean the same thing, which is exactly what the cleanup is meant to end. So I update both references to `AttackStance` and leave the logic around them alone.

The in-code reference is not the only place the name matters. Spawner records serialize `startingBehaviour` as a `MovementBehaviours` XML attribute, and XML enum serialization goes by member name. Any level data or prefab that stores the old name probably needs updating too, or it will fail to load. That still needs a look, and so does any other script that compares against the old value. The comment above the aim check talks about "this behaviour mode" without naming it, so it still reads correctly.

A test should pin two things down. First, with the boss in `AttackStance`, an aim target that is not tagged as the player is dropped, while in another mode he goes back to his walking aim. Second, `forceSignReactivate` reactivates the signs only while the boss is in `AttackStance`. When the signs reactivate through the broken-and-resting path with fewer than five hits, that should happen whatever his behaviour is.